In the gameplay controller, several loops that look up a player's seat by scanning the five player game objects keep the text they read in throwaway locals named `x` and `b`. The hit handler (the `kisneMara`/`kiskoMara` lookups), the two pack handlers, and the turn-index lookup all do this. The one-letter names hide whether a value is the seat's displayed player number or the player ID used for the packed list, which makes these spots easy to misread. Please give those locals descriptive names. Behaviour must stay exactly the same.

Each of these loops walks `PlayerGameObjects` for indices 0 through 4. It reads the `Text` of the child found with `FindChild("playernumber")` and compares it against something. In the hit handler that target is `kisneMara.ToString()` or `kiskoMara.ToString()`, and `id1` or `id2` is set. In the two pack paths it is `playerNO`. In the turn lookup it is `whichPlayersTurn.ToString()`, which sets `index`. In every case the value lands in a local called `x`. When the pack paths find the matching seat they also read the `playerID` child's text into `b`, parse it with `int.Parse`, and add it to `playersWhoHavePacked` if it isn't already there. `totalPlayersInGame` is then recomputed.

Nothing here is broken. The problem is readability. `x` and `b` say nothing, and these two values are easy to confuse. One is the seat's number label, which is matched as a string. The other is the player's ID, which is parsed to an int and stored in a collection. Someone editing a pack handler could easily compare against the wrong one or parse the wrong one. I'll call the first `seatNumber` and the second `seatPlayerID`. Both names are tied to the seat object they are read from, so they can't be mixed up with `playerNO` or with the player-ID concepts used elsewhere in the class.

One option the code itself suggests is pulling the repeated "find the seat index whose playernumber text equals a given string" loop into a helper. That pattern shows up in at least five places. I'm not doing that here on purpose. The loops differ in what they do on a match: the pack handlers play a sound, call `showNotPlayingOrPackUI()`, update the packed list and deactivate `timerCircle[i]`, while the others only record an index. A helper would change control flow and deserves its own review. A pure rename leaves the compiled behaviour untouched, and it makes a later extraction easier to check because the intent is already visible.

Scope matters for a rename. Each `x` and `b` is declared inside its loop body, so renaming is local and can't shadow or collide with other members. I have to rename every use within each block: the declaration, the comparison, and in the pack handlers both `int.Parse` calls. The second pack handler also has a `string.IsNullOrEmpty(b)` guard, and it has to become `string.IsNullOrEmpty(seatPlayerID)` as well, or the build fails. The other pack handler has no such guard, and I'll leave it that way, since adding one would change behaviour. Other loops in the file with the same `x` pattern probably deserve the same treatment, and I'll look for them. Anything I don't touch still compiles, because the names are local.

Edge cases don't move. If no seat matches, `id1`, `id2`, `packed_ID` and `index` keep their initial value of 0, just as before. `int.Parse` on an empty or non-numeric ID still throws where it threw before, since only the variable name changes. The `break` statements and the use of `==` versus `.Equals` stay as they are.

For verification, compilation is the main check. Beyond that, a play-mode test should confirm three things: a hit between two seated players still resolves the right `id1` and `id2`, packing a player still adds their parsed ID to `playersWhoHavePacked` exactly once and updates `totalPlayersInGame`, and the turn lookup still returns the seat whose number matches `whichPlayersTurn`.